When the game board view is destroyed, its handlers stay subscribed on the shared EventDispatcher. Later "gameStarted", "gamePause", "gameResume", "quitGame", "gameFinished" or zoom-tutorial popup events then reach a dead component. The board should stop hearing these events once it is gone, so they never reach a stale object.

EventDispatcher.Instance is a singleton that outlives scene objects. GameBoardViewController subscribes OnGameRunning to "gameStarted", "gameResume" and UIEvent.HIDE_ZOOM_TUTORIAL_POPUP. It subscribes OnGameStopped to "gamePause", "quitGame", "gameFinished" and UIEvent.SHOW_ZOOM_TUTORIAL_POPUP. Nothing ever removes these delegates. After the object is destroyed, the dispatcher still holds them, so a later dispatch calls into a destroyed MonoBehaviour. That probably throws or touches missing references, and it keeps the object from being collected.

The fix is an OnDestroy that removes each of the seven pairs, with the same event name and handler used to subscribe. Unsubscribing in OnDisable would also stop the handlers while the board is only hidden, which may not be wanted. I'm doing the same for the other listeners on the dispatcher (GameViewController, LevelStar, DifficultyItem and others). A test should destroy the board, dispatch each event and check that no handler runs and nothing throws.